Aborting the running automatic 10 MHz cal through the diagnostics hardware-cal interface's generic "abort current hardware cal" call should work the same as aborting the cal directly. The abort should be reported and the cal should not complete. Today that path force-commits both channels, although only the service channel carries the abort. There is also no test showing that this route actually ends a running auto 10 MHz cal.

When a cal is in progress, AbortCurrentHardwareCal calls AbortCal on the ActiveHardwareCal and then calls SysCtrl.ForceCommit with MTEnum.ChannelEnum.Both. The abort goes out over the service channel, so committing the other channel does nothing for the abort. It probably also pushes out whatever is pending on that channel while it is still sweeping. I will narrow the commit to MTEnum.ChannelEnum.ServiceChannel and update the doc comment to match. The CalInProgress guard stays, so the call still does nothing when no cal is running. I am not moving the commit into AbortCal itself. The existing test calls AbortCal and then commits Channel1's current application itself, which suggests callers of AbortCal are expected to commit on their own.

For coverage, the existing test already starts the auto cal and watches for progress. It aborts once e.Arg1 is above zero, using a flag so the abort is sent only once, and checks that the abort is reported and completion is not. I will pull that flow into a helper that takes the abort action as a parameter. The original test passes in the direct AbortCal plus Channel1 commit. The new test passes in a call to AbortCurrentHardwareCal on the HardwareCal. Both should pin down the same outcome: the abort is reported and the cal does not complete.